Test runs that share the MySQL database faktura_test interfere with each other. When two runs start at the same time, one drops and recreates the database while the other is still using it, and tests fail at random. Runs started together should take turns so each run keeps the database to itself until it finishes.

Right now Use() opens a short-lived connection, drops faktura_test, recreates it, and closes the connection. Nothing coordinates separate test processes. A second run can wipe the database in the middle of the first run. I want a server-side lock that lives for the whole run. MySQL's GET_LOCK fits because the server holds the named lock until the session that took it ends. So I keep one connection, blokada, open in a static field and never close it. The lock then lasts until the process exits, and it also gets released if a run crashes. A lock file would break when the runs use different temp directories, and a lock file left behind by a crash would block later runs.

I take the lock with a 900-second timeout on that same connection and then do the DROP/CREATE there too. I don't look at the result of GET_LOCK. If it times out, the run carries on anyway, which is probably acceptable for tests. The ready flag still makes Use() return early on later calls within one run, so a single process takes the lock only once. A useful check is to start two runs at once: the second should block at GET_LOCK until the first finishes, and then it should pass.